The host program always stores saved progress such as gold and experience in a prefs file beside its own build whenever no location is given. That leaves state behind in the build folder. The host should stop choosing a save location itself.

Right now Main checks UNITY_PLAYERPREFS_PATH before adding input devices and registering scenes. If the variable is empty, it sets it to playerprefs.txt under AppContext.BaseDirectory. As a result, every run without an explicit setting reads and writes the same file next to the binary. Progress probably carries over between runs that are meant to be independent, and the build output directory gets written to. I could pick a different default path, but that still makes the host decide policy. Where prefs go belongs to the caller, or to whatever the prefs layer does when the variable is unset, so I'll drop the override along with the PrefsVariable constant and its comment.

Path looks like the only thing System.IO is used for here, so that using directive should go too. The compiler will confirm that. I still need to check what the prefs implementation does when the variable is unset, because callers that relied on the old default location will now get that behaviour. A test should run the host with the variable unset and confirm no playerprefs.txt appears beside the build. It should also confirm that an explicitly set variable is still honoured.